When always-on recording is configured and the Everyplay view closes, the design console restarts recording even if the user has turned Everyplay off or it is disabled. Recording should only resume when Everyplay is still enabled, so a user's opt-out is respected.

In ShowWasClosed, the screen checks two things before calling Everyplay.StartRecording: that GameplayConfigurationConstants.Instance.AlwaysOnRecording is set and that Everyplay.IsRecording() is false. Nothing there looks at whether Everyplay has been switched off. So after a user disables it and then closes the Everyplay view, recording starts again. RecordingController already exposes an EveryplayDisabled flag. The simplest fix is to add it as a third condition to the same guard, rather than tracking a separate state in this screen, and to update the summary comment to match.

I still need to check how EveryplayDisabled gets set. It should cover both a user choosing to turn Everyplay off and Everyplay being unavailable, since the doc comment will name both cases. A test should pin down two things. Closing the view with always-on recording on and EveryplayDisabled true must not start recording. The existing restart behaviour must stay the same when the flag is false.